Two hero tests break whenever the game's balance moves. One expects the tavern's hire price to stay exactly 25. The other expects one expNext of experience to land the hero on exactly level 2. Both should check the behaviour they care about and stop depending on numbers that designers may tune.

The hiring test currently asserts that GM.tavern.heroHireCost equals 25. It then checks that platinum mullets went down, with a comment saying they drop by 25. The price itself isn't what the test is about. It cares that the hire happened: the hero is in the party, is gone from availableHeroes, activities unlocked, and platinum fell. So I'll drop the exact-price assertion and keep the "less than before" check, rewording its comment to say "less the price". A particle milestone can return some platinum, so an exact subtraction would be fragile anyway.

The level-up test calls GainExp with First.expNext and asserts level equals 2. If the experience curve or carry-over lets that gain push past level 2, the assertion fails even though levelling works. Asserting level at least 2 still proves a level was gained. The attack-increase check and talentPointsEarned >= 2 already tolerate extra levels, so nothing else there needs to change.